Views that build UI in code have to cast TranslateExtension and ImageLoaderExtension instances to IMarkupExtension just to call ProvideValue, and then cast the result again. This is noisy and easy to get wrong. Code-behind should be able to call these extensions directly and get the same translated text and images as XAML.

Right now this file, for the "no_payroll_available" label and the "payroll_history" button, wraps a new TranslateExtension in an IMarkupExtension cast before calling ProvideValue(null). That suggests ProvideValue is reachable only through the interface, probably because it is implemented explicitly. The same pattern repeats in the Cuadrante Translate helper and in the ImageLoaderExtension calls for icons like "compartir", while another view's Translate helper assigns the extension to an IMarkupExtension variable instead. Instead of adding one more wrapper helper per view, I'll let the extensions expose ProvideValue directly. ImageLoaderExtension should return ImageSource, so those callers can drop their result casts. For translations I'll keep the string cast at the call sites for now.

Every call site has to change together: this file, the Cuadrante and other views' Translate helpers, and the image helpers in Nominas. The XAML markup path must keep working through the interface. All callers still pass a null service provider, so the extensions must keep not depending on one. A test should check that direct calls with a null provider still return the translated strings and resolve the images as before.